The pages for changing an existing subscription, both the regular one and the CP one, should only be usable by the supervisor. An ordinary "admin" login must not reach them and should be sent back to the start page with an access-denied notice. This rule needs a regression test.

The test class already drives the admin app over HTTP through `app.NewClient()` and `AdminApp.Login`, so a new check fits there. I log in as "admin" with `AdminApp.AdminPassword`, not as the supervisor. Then I request UpdateSubscription.aspx and UpdateCPSubscription.aspx with a full set of query parameters: subscriptionid 5003, productid 112776, runningno 1 and cid EUR. The full parameter set matters. A denial should come from the role check, not from a missing or bad parameter that makes the page bail out in some other way. I assert on `res.RequestMessage.RequestUri.PathAndQuery` being "/Start.aspx?access=denied". That checks where the redirect ends up, not just a status code, so a page that quietly renders an error would still fail.

Both pages go in one loop because the rule should hold for each of them alike. For this page code to be built into the test run, UpdateSubscription's code-behind needs declarations for the controls it uses, such as `subscriptionIDTextBox`, the product and discount combo boxes, `btnChange`, `gridSubscriptionDetails` and the message literals. It also needs a typed `Master` returning `ASMaster`. Whether each page already enforces the supervisor check still needs a look once the test runs.